Several test classes each open and close a loopback listener by hand to find a free port for their own server, so the same snippet is copied in multiple places. The port lookup should live in one shared place in the test engine, and the redundant idle call should go.

Right now this test, OutGameTests and ApiTests each create a TcpListener on IPAddress.Loopback with port 0, start it, read the port from LocalEndpoint and stop it. That is the same four lines in each file, plus the System.Net and System.Net.Sockets usings just to support them. I want one static helper, FreePort, on TestEngine, since every test already depends on that class. I will fully qualify the socket types inside the helper so TestEngine needs no new usings. Each caller then becomes a single line, and the now-unused usings go. ApiTests keeps System.Net because it still uses HttpListener.

In this test, the explicit Engine.RunUntilIdle after Press is redundant, because Press already runs frames until idle. The assertions on GUI.Controls should pass exactly as before. No new test is needed. The existing ones still start their servers on the port they get back.